The "Import Image" button in the drawing plugin's Tools group runs a click handler named as if it pasted. The handler actually opens a file dialog and imports images. The handler's name should say what it does, so maintainers aren't misled when reading or wiring up menu buttons. Behaviour must not change.

Right now `_cmdPaste_Click` creates an `OpenFileDialog` with `Multiselect` on and a default extension of "jpg". It is hooked to the button that `Context.AddMenuButton` creates under `MENU.GroupTools` with the caption "Import Image". Nothing about it is a paste, so the name is just a leftover that misleads anyone looking for clipboard handling. I'll rename it `_cmdImportImage_Click` to match the caption and the existing `_cmd...Click` pattern, as in `_cmdProperties_Click`.

The subscription in the setup code has to use the new name. The event and the handler body stay exactly as they are. I should search the project for any other use of `_cmdPaste_Click`, for example a designer file or another hookup, and update it too, because a missed one would fail to compile. There is no runtime behaviour to test beyond checking that the button still opens the import dialog.